The receivables grid in the accounts-receivable screen mixes two styles. Some columns are addressed through named GRID_* positions, and others through bare numbers like 0 through 9. The same happens in the renegotiation button handler and in the validation that checks whether a title is selected. Each hard-coded index has to be kept in step with the view vw_T003_Titulos_AReceber by hand, and a reordered view would quietly hide, caption or read the wrong column. All column access in this screen should go through the named positions, with the behaviour left exactly as it is.

Right now the grid setup does a mix of things. It takes the first column of gridEX1.RootTable as the title ID and hides it together with columns 1 and 2. It captions columns 3, 4 and 5 as CNPJ, Razão Social and Nome Fantasia. It formats column 6 as a date and column 7 as right-aligned currency, hides column 8, and captions column 9 "P.C.". Right after that, the code already uses named constants: GRID_Software_Descricao, GRID_Cliente_IE, GRID_IsRenegociacao. The button handler reads Cells[0] for the title ID, and the validation calls gridEX1.GetValue(0). The existing comment even says the indexes and the GRID_* constants must follow the column order of the view, and another comment notes that "Cell 0 is the title ID (GRID_Titulo_ID)".

The trouble is that these literals duplicate knowledge that belongs in the constants. If the view gains or loses a column, someone has to hunt down every magic number. That is easy to miss, and the result is silent: the wrong column gets hidden or the wrong ID gets passed to DBModel_TechAdmin. The validation is worse, because reading the wrong cell could let an unselected row pass the null check, or block a valid one.

My plan is to replace every bare index with a named constant. For the ones that do not exist yet, I add them: GRID_Titulo_ID, GRID_Cliente_ID, GRID_PlanoDeConta_ID, GRID_Cliente_CNPJ, GRID_Cliente_RazaoSocial, GRID_Cliente_NomeFantasia, GRID_Titulo_DataDeVecto, GRID_Titulo_Valor, GRID_Titulo_HistoricoDeLancamento and GRID_PlanoDeConta_Descricao. I pick the names from the captions and from what I infer each view column holds. Hidden column 8 looks like the posting history, and columns 1 and 2 look like client and chart-of-accounts IDs. I still need to check those guesses against the view definition before I settle the names. The values must be exactly 0 through 9, in the order the literals use today, so nothing changes at runtime.

One alternative is to address columns by their DataMember name instead of by position. That would remove the ordering coupling entirely. But the rest of the file is already built on positional GRID_* constants, and GRID_IsRenegociacao is used as a case label in the handler's switch, which needs compile-time constants. Sticking with const ints keeps the file consistent and makes this a pure rename.

I also need to make sure the new constants don't collide with the existing ones. GRID_Software_Descricao, GRID_Cliente_IE and GRID_IsRenegociacao must hold indexes of 10 or higher, or at least different from 0 through 9. If one of them already equals, say, 9, then two names point at one column, and that is a real bug worth surfacing. The comment "Cell 0 is the title ID" becomes redundant once the code reads Cells[GRID_Titulo_ID], but it does no harm.

The refactor is easy to verify. With the grid bound to the view, a test should confirm the same columns are hidden and captioned as before. It should check that the date format "dd/MM/yyyy" and the currency format "#,###.00" land on the same columns. Clicking the renegotiation button should pass the title ID from column 0. The validation should still show "Selecione um título a ser dado baixa!" when the title ID cell is null. A simple assertion that each constant equals its former literal pins the numbering down.